The device-tier detection in GameLevel is hard to read because of names that say nothing. The version-parsing locals are called temp, str0 and str1, and the Android check is called isHigh2, which does not say what it tests. Please rename these so the code explains itself, with no change to how devices are classified as high or low, since other logic depends on that.

The platform branch splits the platform string on spaces, takes index 2, then splits that on '.' into temp. It parses temp[0] and temp[1] into topVersionNum and secondVersionNum. The Android branch gets apiLevel from getAndroidApiLevel, which also uses a temp array: it takes the second-to-last space-separated word, splits it on '-', and parses the part after the dash. isHigh2 then decides High when apiLevel > 8, the screen area is at least 640*600, and (dpi*10000)/area >= 1. The "2" in the name only sets it apart from another high check nearby, and it hides that this one is the API-level, screen and dpi test.

I'll rename the split result to versionParts, with majorVersion and minorVersion for the two parts. In getAndroidApiLevel I'll call the array words. isHigh2 becomes isHighByApiLevel, and I'll update its one call site in the Android branch. It is private, so no outside callers can break, but I'll still search for the old name before building. The expressions, indices, thresholds, try/catch blocks and log strings stay exactly as they are, so classification cannot drift. For a test, I'd feed fixed platform and OS strings with fixed screen sizes and check that gameLevelType comes out the same before and after.